The data-migration API handlers, NetworkTrustApi among them, carry leftover using aliases that rename System.Collections.Generic and the logger's LogManager. The aliases add noise and make the files read inconsistently. The handlers should use plain, direct names so the code is easier to read.

NetworkTrustApi has two aliases. DomainCollections points at System.Collections.Generic, and LogFactory points at Torritix.DordeTor.Client.Logger.LogManager. The only use of either that I can see is the Logger field, which calls LogFactory.GetLogger(typeof(NetworkTrustApi)). DomainCollections is probably unused in this file; if some member still needs it, the build will flag it. So I drop both aliases and call LogManager.GetLogger directly. The field's type and the type argument stay the same, so behaviour does not change.

The risk is name resolution. ILogger already resolves in this file, so the Logger namespace is probably imported already. I still need to check that, and I need to confirm that no other LogManager in scope makes the name ambiguous. The same cleanup should go into PairingApi, MigrationInfoApi, ViewSummaryApi and PreCheckApi. PreCheckApi really does use the collections alias, so it needs a plain using System.Collections.Generic and a bare List<string>. No new test is needed. A clean build, plus a check that each handler still gets its logger, covers the change.